Input still reports buttons as down or pressed after it has been disabled with SetEnabled(false), so keyboard presses reach a player who should be ignored. Also, when a gamepad is unplugged, its last held buttons appear stuck down. A disabled Input should not update from any device, and an unplugged pad should read as fully released.

Update never looks at m_enabled. It polls the pad and keyboard every frame and rebuilds m_down, m_pressed and m_released, so disabling an Input does not stop it from reporting input. I will return at the top of Update when m_enabled is false. The test should enable keyboard input, disable the Input, hold the key that maps to BUTTON_A (S), call Update, and assert that BUTTON_A is neither pressed nor down.

The disconnect case is subtler. The current code only advances m_previousPadState and m_currentPadState while the pad is connected. After an unplug, GetDownKeysPad keeps reading the last connected state, so held buttons stay down. I will set both fields to the disconnected state instead. That reads as released, and since current and previous then match, the pad side produces no new edges.

I also want the bitmask bookkeeping (m_prev, m_pressed, m_released, m_down) to run before the D-pad-to-left-analog mapping. That block probably needs this frame's values, not last frame's, and this needs a quick check.